The product-class enum is referred to under many different, inconsistent member names across the trading UI and SDK code: lowercase forms like stock, future, option and none, variants like AllProduct, Union, StockF, Future, Option, Arbitrage, Spread, and upper-case forms like SPREAD, COMMODITY_FUTURES and OPTION_CONTRACT. This makes the code hard to read and search, and it is easy to pick the wrong member. I want one consistent, conventionally cased set of names used everywhere, with every current behaviour (filters, tab labels, merged mode, fallbacks) left exactly as it is.

In TradeViewContext, the product class is written in lowercase. ActiveProductClass and SelectedPositionClass both default to ProductClass.stock. DicPositionFilter builds its per-class entries from stock, future and option, keyed by each member's description, plus a literal "全部" entry holding the MergedPositionFilter. Merged mode resets the selected-row class to ProductClass.none. GetPositionFilter treats the none description as the "全部" filter and falls back to a stock SingleProductClassFilter when it returns false. Other controls use yet other spellings for the same ideas, so the same concept has several names.

I am standardising on one set: All for the "everything" value, plus Stock, Futures, Options and Combination (for arbitrage or spread), with Spot kept as it is. In this file that means stock becomes Stock, future becomes Futures, option becomes Options and none becomes All. I am doing a straight rename, with no aliases or obsolete members left behind, so that every caller moves to the new names and no old spelling survives. The old names are inconsistent even with each other, so keeping any of them as synonyms would defeat the point. The comments that still say "none" should probably be reworded to match.

The main risk is in the description strings. The dictionary keys and the comparison in GetPositionFilter depend on GetEnumDescription, so I need to check that each renamed member keeps the description its old counterpart had. Otherwise the filter keys, and the text matched against them, change silently. I also need to check whether All's description could collide with the literal "全部" key. The other controls, the position tab builder and the SDK lookups by product class change along with this. Tests should pin down that the filter dictionary keys stay the same, that merged mode sets SelectedPositionClass to All, that GetPositionFilter maps All's description to the merged filter, and that unknown input still falls back to a Stock filter and returns false.